The league-switch check in this view names the league enum through a bare `Utils` prefix. That no longer reliably resolves to the intended `LegacyCore.Utils` namespace, which probably breaks or risks the build. The check must resolve unambiguously while keeping the same league-switching behaviour.

The handler lets the user switch league in two cases: the active league is `Nationale` and `Today.OffSeason` is false, or the active league is `International`. In every other case it pushes the "Minor leagues are available on september 1st" error notification. Both enum references are written as `Utils.LeagueId`. Now that a `BasketballLegacyManager.Utils` namespace is in play, `Utils` is probably ambiguous or resolves to the wrong place from inside `BLM21.View`. The fix is to spell out `LegacyCore.Utils.LeagueId` in both comparisons.

I could add a `using` or an alias instead. The other files in this cleanup, though, fully qualify names that clash, such as `BasketballLegacyManager.Model.PlayerStats` and `Controller.GetPrimaryColor`. Full qualification here keeps the fix local and explicit without touching this file's imports.

The logic, the branches and the message stay exactly the same. A test should confirm that the project compiles. It should also confirm that `OnLeagueChanged` still fires for `Nationale` in season and for `International`, and that the notification still appears for `Nationale` during the off-season.